The invoice controllers in the Tendering area cast `Model.CurrentInvoice.Value`, and the grid row's `item.Value`, to `ContractInvoiceModelGenerated` again and again. They do it even where the value already has that type. This makes every binding long and hard to scan, and it hides what each element actually reads. I want each element's value, limits, currency, visibility and node identifier to read the invoice properties directly. The pages should behave exactly as they do now: the same values, the same guards and the same node names.

Today the amortization value box takes its `Value`, `MinValue`, `MaxValue` and `CurrencyCode` through an explicit cast of `Model.CurrentInvoice.Value` to `ContractInvoiceModelGenerated`. The node identifier and the `spnAmortizationValueEmpty` visibility delegate do the same. `CurrencyCode` reads `ContractCurrencyCode` from the invoice rather than from the amount. The `NodeId` block only runs when an invoice is present, `AmortizationValue` is non-null and it is enabled. The same cast pattern repeats across the other controllers in this namespace: the authorization code spans, the payment id row, and the per-row invoice number and expected issue date elements in the grid, where the cast is on `item.Value`.

The cast is probably redundant because the value wrapper's static type is already the generated invoice model. In that case the cast only adds noise and does not change which member is bound. I still need to confirm this for `CurrentInvoice` and for the grid's `item` before relying on it. If the declared type were a base class or an interface, dropping the cast would fail to compile, or worse, bind to a different member hidden with `new`. So I will check that `AmortizationValue`, `MinValue`, `MaxValue`, `ContractCurrencyCode`, `AuthorizationCode`, `PaymentId`, `InvoiceNumber` and `ExpectedInvoiceIssueDate` resolve to the same declarations after the cast goes.

My approach is to strip the cast from the reading sites: the assignments, the lambdas handed to `DelegateValueWrapper` and `ValueNode`, the `MVCViewElementNodeIdentifier` constructors and the `NodeId` assignments. I will leave the guard conditions as they are in this pass. They evaluate the same way with or without the cast, so keeping them untouched keeps the edit focused on the bindings. I could rewrite the whole method around a local variable holding the invoice. I prefer not to, because the lambdas read the model lazily when evaluated, and capturing a snapshot would change when the invoice is looked up.

Several edge cases matter. With the declared type matching, the only runtime difference would be a lost `InvalidCastException` when `Value` held some other subtype, and that should not happen if the types line up. The visibility delegates still read `Value.AmortizationValue.HasValue` and `Value.InvoiceNumber.HasValue` without checking the wrapper's own `HasValue` first. That behaviour is unchanged, and I am not touching it here. The MinValue and MaxValue copies stay behind their null and `HasValue` guards, so an unset limit still leaves the box's default in place.

Beyond this file, the same treatment applies to the other controllers that repeat the pattern, including the ones that spell the cast with the fully qualified `AlneDex.Mvc.Marketplace.Tendering.Models.Generated` name. I will check whether anything else constructs these controllers expecting a different model type. If the invoice model is produced from a shared template, that template probably needs a look too, so the casts do not come back.

A test should pin down that behaviour is unchanged. The box's `Value` should be the same node the invoice exposes for `AmortizationValue`. `MinValue` and `MaxValue` should be copied only when set. `CurrencyCode` should come from `ContractCurrencyCode`. The node identifier should be named "cbxAmortizationValueBox" and assigned only when the value is enabled. `spnAmortizationValueEmpty` should be visible exactly when the amount has no value. Matching checks on the authorization code spans and the row-indexed "spnInvoiceNrSpan_{0}" names would cover the other controllers.